Tests can't check what is actually drawn. The shared off-screen test window just keeps running, so a test has no way to render one piece, such as the controls legend, and read back its pixels. I want a test to draw a single element into a picture it can inspect, without racing the running window. That way, broken image paths or missing shipped assets fail a test instead of slipping through.

Today the test helper only hands out one shared D2DWindow, created lazily under a lock on the helper's type with a null handle at 640 by 480. That window renders on its own, so a test that wants to check an element's output gets no frame it controls. To inspect pixels, I need a separate off-screen target. It gets a clear black background, D2DDraw.RenderTarget points at it while the supplied draw action runs, and afterwards the frame comes back as a Bitmap. I'll reuse the existing lock so frame captures and window creation don't overlap. I'll also pause the shared window first and give it a short sleep to finish any frame in flight, because D2DDraw's render target is probably global and the window would otherwise write to it mid-capture.

The target must be disposed and the window unpaused in a finally block, so a throwing draw action doesn't leave every later test frozen. D2DDraw.RenderTarget is cleared only on the success path. That's worth a look. Probably the window resets it when it resumes, but I should confirm. Width and height default to the window's size. A test should render the Standard legend and count grey pixels. That count only comes out right once the asset paths use forward slashes, so those strings across the renderers change alongside this.